Four query methods in AvatarManager (GetAllUnlockedAvatars, GetLockedAvatars, GetPurchaseAvatars and the pool behind GetRandomAvatarId) each repeat the same loop over the avatar entries, differing only in the filter condition. That duplication makes the filters hard to compare at a glance and invites drift when the iteration logic changes. I want these methods reduced so each one reads as just its condition, with the shared iteration written once, while every public method keeps returning exactly the same avatars in the same order as today.

Right now every query builds a fresh List<AvatarItem>, iterates m_avatars as AvatarEntry, tests a condition, and adds matches. The conditions are: unlocked for all unlocked avatars; ACHIEVEMENT locking, not hidden and not unlocked for locked ones; PURCHASE locking, not hidden and not unlocked for purchasable ones; NONE locking and not hidden for the random pool. GetRandomAvatarId then returns an empty string if the pool is empty and otherwise picks an index with Random.Range(0, unlocked.Count).

I'll pull the loop into one private helper that takes a System.Predicate<AvatarEntry> and returns a List<AvatarItem>, and make each public method a single call with a lambda. I'm keeping the return type as a mutable List rather than switching to LINQ Where/ToList or an IEnumerable. The public signatures stay unchanged, and GetRandomAvatarId still needs Count and indexing. I'll also avoid pulling System.Linq into a Unity manager for something this small. A Predicate over AvatarEntry rather than AvatarItem keeps access to fields like locking and hidden, which are probably declared on the entry type. The add still relies on the same implicit conversion from entry to item that the existing loops already use. Qualifying System.Predicate avoids touching the file's using list.

Behaviour has to be identical. Order follows m_avatars, each call returns a new list so callers can't alias internal state, and the empty-pool path in GetRandomAvatarId is untouched. A test should populate entries covering each locking value with hidden and unlocked toggled, then assert each method returns exactly the expected ids in source order, including an empty result. It should also check that GetRandomAvatarId returns string.Empty when no NONE, non-hidden entry exists.